The plug-in's pipe client assumes every read returns the whole message. When the TSP driver sends a frame in pieces, for example one byte of the two-byte length header and then the other, or a body split across writes, the plug-in misreads the length or handles a partly filled buffer, and the command is lost or garbled. Also, when the host disposes the plug-in, nothing is released: the pipe stays open and the phone keeps calling into the old line. Fragmented frames should be read whole, and disposing should close the pipe and unhook from the phone's events.

The receive path today starts a two-byte read for the length and, in `RecvLength`, calls `EndRead` outside any try block. It checks only whether the count is zero or the read is incomplete, then decodes both bytes as if both had arrived. `RecvData` is worse: it calls `EndRead`, ignores the count and passes the buffer on as a complete message. A named pipe in byte mode may return fewer bytes than asked for, so a driver that flushes mid-frame breaks both steps.

The fix is to track how far into the current buffer I am. I reset that offset when a new length read starts and again before the body read. When `EndRead` returns fewer bytes than remain, I issue another `BeginRead` into the same buffer at that offset and return. Only when the buffer is full do I decode or dispatch. A zero-byte read still means the driver closed its end, so `Reset` is called, as the existing comment about Mono says. Moving `EndRead` inside the try block means an exception from a broken stream goes through the same recovery path and no longer escapes from a thread-pool callback. I could block synchronously until the buffer is full, but the loop is built on async callbacks, so I keep it that way.

The send side has a related hazard. `SendFinished` ends the write on `_stream`, but the reconnect logic calls `CreatePipe` and replaces that field. I pass the stream the write began on as the async state and end the write on that stream instead. I also swallow failures there, because the read side already detects a broken pipe and reconnects. While in that reconnect path I dispose the old stream before creating a new one, so handles don't pile up.

For disposal, the line's `Close` has to remove its `OnCallStatusChanged` and `OnMyPhoneStatusChanged` handlers before shutting down the TSP. The plug-in's `Dispose`, which is empty today, should call `Init(null)`. That is probably what closes the current line. I still need to confirm that `Init` tolerates null and closes the previous line rather than leaving it.

The test replaces the fixture's driver with its own pipe server. It sends the hello body in two writes with a pause between them and expects the CLIHELLO reply. It then sends a MAKE-CALL whose length header arrives one byte at a time, and expects the reply number and the phone's MakeCall output. After the phone unloads the plug-in, the test reads until the pipe closes and checks by reflection that the phone's `OnCallStatusChanged` field is null. Its own body reads loop until the whole body has arrived and are bounded by a timeout. The finally block restarts the shared driver, reloads the phone and waits for hello, so later tests start from a clean state.